The plugin and its editor refer to many parameters by bare index numbers: the display text, units, which parameters are check boxes or lists, which switches Magic must leave alone, the tempo-sync check, the key-detection loop bound and the noise-profile buffer size. The same numbers are repeated across files with nothing tying them to the DSP code that owns them. This makes reordering or adding a parameter error-prone, and a mismatch would fail silently. The numbers should come from one source in the owning code. The change must not alter any behaviour, text or layout.

Right now the plugin class decides what a parameter means by its raw index. Display and Unit have case labels for 23, 24, 25, 26, 27, 31, 32, 33, 34–36, 38, 39 and 40. The Magic suggestion path pins 11, 12 and 13 to their current values. It also keeps index 10 when 12 is on. Process reads targets[18] to decide whether to query the host tempo, and FullText special-cases 25 at zero as a bare "OFF". Both profileBuffer and the Undo snapshot are sized 1025. The editor repeats several of these numbers in its Switches and Choices arrays and in the list-building switch. LiveKeyDetector loops key from 1 while key < 25, which is the key-option count written out by hand.

The problem is that each number has to be known in several places at once. The meaning of index 31 as the pitch-correction mode, for example, lives in PitchCorrection.ModeAt and in the mode name tables. Nothing ties that meaning to the literal 31 in Display, in Unit, in the 9 case that reads Get(31) for speed, or in the editor's Choices. If a parameter moves, every copy has to be found by hand, and a missed one would silently show the wrong unit or protect the wrong switch.

My plan is to give each index a name on the class that interprets it. VocalEngine gets the level, peak, body, presence, expand, attack, release, input and tone-frequency indices. PitchCorrection gets the auto, tolerance, mode and guide indices. MixEffects gets sync, division and decay, and SpectralNoise gets its mode index. The 1025 goes to NoiseReference as its maximum bin count, and the key loop uses PitchCorrection.KeyOptions, which the editor already uses to fill the key list. These names appear as case labels, so they must be compile-time constants, not static readonly fields. A separate central table of indices in the plugin would also work. But it would pull knowledge away from the code that actually decodes each value, which is the coupling I want to strengthen.

I will leave 0, 3, 4, 5, 6, 9 and 10 as literals for now to keep this step contained. The comments that say "switch 12", "index 31" or "switch 18" still describe the same slots. Each constant must carry exactly the old number: 11 for level, 12 for auto, 13 for peak, 18 for sync, 16 for division, 20 for decay, 22 for tolerance, and so on. NoiseReference's maximum has to stay 1025 so that SaveState and the Undo snapshot keep the same capacity, and CopyProfile's count still trims the snapshot. The key loop only stays identical if KeyOptions is 25. That is probably true, given the editor lists keys 0 to KeyOptions−1 with 0 meaning no key, but I need to confirm it.

Besides the plugin file, the editor's Switches, Choices and list-building switch have to use the same names. Otherwise the editor and the plugin could drift apart again. One bonus of constants in case labels is that the compiler rejects two names that resolve to the same index inside one switch. Some collisions therefore show up at build time rather than at runtime.

A test should show that nothing observable moves. For every parameter id, Display and Unit should give the same strings at a few representative values. FullText at expansion zero should still return "OFF". The editor's switch and choice sets, along with their item lists, should be unchanged. Magic should still preserve the same indices, including keeping the key when auto is on. The key detector should still score keys 1 to 24. The saved profile and Undo snapshot should still hold up to 1025 bins.